Every test comment in the crowd tests begins with a "J" number, such as "J22:". These labels tie the comments to an external numbering that readers of the test suite don't have, so they add noise without meaning. The comments should just describe the behaviour each test checks.

In CrowdTests, the comments above CrowdSpawnsColouredPeople and PersonIsHitAndLeaves both begin with "J22:". The sentence that follows already describes the behaviour under test: people spawning at a spawn point every spawnInterval up to maxEnemyCount, and a person being shot, running to the nearest exit and shrinking away. The prefix adds nothing a reader of the test can use. The menu, level, virus, damage and helper test classes carry the same kind of tags, J1 through J24, so I'm removing them everywhere in the same pass rather than leaving the suite inconsistent.

I'll delete the "Jnn:" prefix and capitalise the first word of what remains. I won't reword the descriptions, because the text after the tag is accurate and should stay as it is. No test logic, attribute or assertion changes, so no new test is needed. The existing tests should compile and behave exactly as before.